Route direction names handed to network validation come in mixed case ("outbound", "Inbound", "loop"). Nothing pins down that such names are accepted regardless of case and normalised to their single-letter codes. A regression here would quietly drop or mislabel directions, so this behaviour needs a test.

`ValidateRouteDirection` on `IPTNetworkService` takes a list of `RouteDirection` items and rewrites each `Name` in place. I expect it to map accepted names to short codes: outbound to "O", inbound to "I", and loop to "U", the letter for loop being unclear. I still need to read its matching logic to confirm it compares names without regard to case. No production code needs to change for this. What is missing is a test in this suite that holds the contract, so a later edit can't turn it into a case-sensitive match without failing.

The test builds three directions with sequential ids, one per accepted name, in deliberately varied case: all lowercase, capitalised, and lowercase again. It resolves the service through `AutofacDependencyInjector` like the neighbouring tests do, runs validation, and asserts the resulting names equal "O", "I", "U" in order. The order check also shows that no entry is dropped or reordered.